When a scan goes through ScanBarcodeAsync with retrieveQty set to true, the returned item comes back without its on-hand quantity. The sibling lookup already fills it in. Callers that ask for the quantity should get it from either path, so counts show correct stock.

Today ScanBarcodeAsync takes a retrieveQty parameter but never reads it. It resolves the barcode, builds itemDim from the invent dim container, calls SetDim and returns. The other lookup method in the same class does the same steps and then, when retrieveQty is true, sets itemDim.OnhandQty from RetieveQty(itemDim). A comment there notes that only that method honours the flag. So the scan path silently drops the request, and callers probably show an empty or zero quantity.

The fix is the same conditional in ScanBarcodeAsync, placed after SetDim and before the return, inside the try. That way a BarcodeNotResolvedFault still goes to the existing catch. I am not refactoring the two methods into a shared helper, to keep this small. The comment that calls the scan path an exception becomes false and should go. A test should check that ScanBarcodeAsync with retrieveQty true fills in OnhandQty, and with false leaves it unset.